In the DALI external configuration form, turning off an ECG in the device tree, or changing an ECG's type, should only affect that ECG's own signals. Today this edit can disturb signals that belong to other ECGs, groups or instances, for example by changing their signal index or order. Users who have already mapped those signals then see their mapping shift. We want a disabled ECG to lose exactly its ECG and error signals, and a retyped ECG to gain or lose only its own signals. Everything else must stay as it was, and config IDs must remain numbered 0 to N-1 in order. This applies to both the KNX-DALI and the MBS-DALI projects.

The form `frmExternalDali` edits `ExternalDali._portsList`, and the signal list lives in `_dlObjects`. Each `DaliObject` carries a type, port, ECG, group and instance index, a `SignalIndex` and a `ConfigID`. Two handlers matter here: toggling the check box on an ECG node in `tv_devices`, and `cb_ecgType_Validated`. Both change `EcgList[n].Enabled` or `EcgList[n].Type`, and afterwards the signal list has to match. My guess is that the current path rebuilds far more than the one ECG, probably by regenerating the whole list or renumbering it. Unrelated signals then come back with a different `SignalIndex` or in a different position, and that breaks whatever the user already linked to them.

I want an incremental update. When an ECG is disabled, I remove only the rows for that port and ECG with type ECG or ERROR. When an ECG's type changes, I rebuild only that ECG's rows, because an emergency ECG needs more signals than a plain one. The new rows go where that ECG's block belongs, and I then renumber `ConfigID` so it stays contiguous. The code also offers full regeneration, which `RecreateSignals` suggests. It is simpler, but it is exactly what causes the drift, so I won't use it for single-ECG edits. Both `GalneVanKnxDali` and `GalneVanMbsDali` go through this form, so the fix has to work for both. Any project-specific signal creation probably needs a per-ECG entry point, and I still need to check how each subclass builds ECG rows.

There are edge cases. Disabling the currently selected node must not leave stale rows behind. Retyping a different ECG after one was removed must still find the correct insertion point. `SignalIndex` for untouched rows must not be recomputed, and `ConfigID` must still be renumbered. The need-save and grid-refresh events should still fire.

The test loads a protocol, recreates the signals and opens the form. It unchecks the second ECG on port 0 and asserts that the ECG is disabled and its ECG and error rows are gone. It then sets the first ECG to EMERGENCY and asserts that this ECG now has more rows. A snapshot of every other row, covering index, type and all indices, must be identical before and after. `ConfigID` must equal 0 to N-1. It runs for both project types.